When a session ends and the logout warning dialog is shown, background timers and payment callbacks keep running while the modal box is open. They can act on a session that is already over. Everything should stop reacting as soon as logout begins, not after the user dismisses the dialog.

Right now LogoutAsync shows the MessageBox first and only sets isExiting = true after the user closes it. MessageBox.Show pumps the dispatcher, so timer ticks and payment callbacks still run while the dialog is up. They check isExiting, but it is still false at that point. So membership, heartbeat and activity handlers, and payment notifications, can still run against the session being torn down. A close request arriving meanwhile would probably also go through OnClosing's normal path instead of passing straight through.

The fix is to move the assignment to the top of the method, before the dialog. This is enough because the handlers already bail out on that flag. Stopping the timers before the dialog too is not necessary, since the flag already silences them, so the timer Stop calls can stay where they are.

A test should raise a timer tick or payment callback while the dialog is open and check that it does nothing. It should also cover an empty message, where isExiting must still be set.